The plan-check rules are hard to read and review because their parameters and locals have opaque names such as `a`, `num` and `bmList`. Rename them to descriptive names across these rules. No rule should flag or report anything differently afterwards.

`OperatorCountRule.CheckPlan` takes the plan's operators as `a`, copies `a.Count` into `num`, and compares it with `MaxNumberOfPlanOperators`. When the count is strictly greater, it builds one `SummaryRow` in `bmList`, and the row's text includes that count. None of the names say what they hold. I am renaming them to `planNodes`, `count` and `rows`. I am only renaming: the comparison stays strictly greater-than, a count equal to the maximum still passes, and the resource ids and the amount lookup stay the same. I am choosing renames over restructuring, such as returning the row inline, so that the change stays easy to check against the current behaviour.

The same `a`/`bmList` pattern appears in the other `CheckNode`/`CheckPlan` overrides. I am renaming those consistently, using `node`, `rows`, `actual`, `estimated` and so on, so the rules read alike. Any existing test should still pass unchanged. If tests exist, they should pin the boundary: the count equal to the maximum gives no row, and one more than the maximum gives exactly one row.